The test helper in the Twitch tests that binds a feature to the mode manager does its reflection inline and accepts an `enabled` argument that no caller seems to need. Simplify it: reuse the existing field-reading helper and always bind features as enabled, so the tests stay short and consistent.

Right now `Bind` reaches into `TwitchModeManager._features` with a hand-written `typeof(...).GetField` call and explicit NonPublic/Instance binding flags. Then it casts the result to `List<FeatureBinding>` and adds a binding. The class already has a generic `Get<T>(object, field)` helper, the one the `Button` overload calls, and that helper is meant to read private fields. So the inline reflection duplicates it. The optional `enabled` parameter defaults to true, and probably every call site leaves it at that default. I should still search the test class for any call that passes `false` before I drop the parameter.

The fix is to route through `Get<List<FeatureBinding>>(s.twitchModeManager, "_features")` and hardcode `enabled = true`. I prefer this to keeping the flag "just in case". A disabled binding is a separate scenario, and if a test needs one it can toggle the flag explicitly. Behaviour for existing tests stays the same, so the current suite passing unchanged is the check. Alongside this, a now-unused `MoreMountains.Feedbacks` import is being cleaned up elsewhere.